Saving queued note edits has two faults. When several notes are saved together, their ids can collide. A note that keeps its own positive id is not recorded as taken, and neither is an id drawn from the pool. A later note in the same save, or the pool itself, can then reuse it. Separately, if opening the note file fails with the library's IOException, the save writes nothing and reports nothing, so the edits are lost without warning. Ids must stay unique, and a failed save must reach the caller.

In the save loop, an added note keeps its own id when that id is positive and not in usedIds. Otherwise it takes noteIdPool.NextId. Nothing records the id after that choice. A second added note with the same id would pass the usedIds check again. The pool is never told about a kept id, so NextId can probably hand it out later. The other branch, which takes NextId directly, also leaves usedIds unchanged, so a later note that keeps its own id could clash with it. The fix is to add the chosen id to usedIds in both branches and, in the added branch, call noteIdPool.MarkUsed. MarkUsed is private inside the pool class and has to become public. I am assuming NextId marks its own result as used, which I still need to check. If it does, the extra MarkUsed call is harmless because it only sets takenIds[used].

OpenNoteFile catches Zallara.GalsaRen.Exceptions.IOException, traces it, and returns null. The caller treats null as "nothing to write", so an I/O failure looks like a successful save. The read-only case should still return null. The library IOException should be traced and then rethrown. I could have made the caller check a separate status flag, but rethrowing keeps the existing trace and gives Save's callers the real error. Callers of Save probably need a look for how they handle the new exception. The comments on OpenNoteFile and on the null check should say that null now means only read-only.

Tests should save two added notes with the same positive id and expect different ids. They should save a kept-id note followed by a pool-assigned note and check there is no collision. They should make the file open fail and expect Save to throw the IOException, while a read-only entry still saves silently.